The service's instance-tracking code does not build cleanly. Several files import namespaces from licensing, logging and system-services libraries that nothing in them uses, and which the project probably no longer references. Callers also want to pass only the fields they care about to the instance-record update and listener-info routines, and the signatures do not allow that. Instance status values are bare integers with no stated meaning. The project should compile against its real dependencies, the update routines should accept partial arguments, and each instance status should have a documented, named value.

Right now this file opens with a block of using directives for license, log4Net, STS model, system-services and KSALic namespaces. Nothing in the file appears to use them, and they probably stop the build wherever those assemblies are missing. `Update` takes `name`, `turf`, `comment` and a `setStatus` integer, all required, plus an optional `whereStatus`. A status below zero means "leave Status alone". That is why the timer path calls `Update(StageDB.MachineName, null, null, -1)` to write only LastRun. `CreateOrUpdateListenerInfoRecord` likewise requires url, status, turf and version, even though each one is nullable and handled as optional.

I'll drop the unused imports here and in the sibling files that carry the same block. I'll give `turf`, `comment` and `url`/`status`/`version` null defaults and make the status default -1. With those defaults, a call can name just the field it changes. I'm renaming `setStatus` to `status` so that named calls read naturally, and I'm fixing the comment that still mentions `setStatus`. The other route the code suggests is adding overloads. Overloads would duplicate the update-building logic and fight with the existing optional `whereStatus`, so defaults are simpler.

For the status values, I'll add public constants with a comment describing the turf-redistribution cycle. An instance goes from online to turf-assigned when a new turf is written, to updating once the turf is read and the queue reloaded, and back to online. An idle instance goes offline. Online has to stay 0, because the existing check is `setStatus >= 0` and its comment already notes that 0 is a valid value to set. The -1 sentinel stays as the default, so an omitted status never overwrites the column. The -1 default on `whereStatus` is unchanged.

The rename will break any caller that passes `setStatus:` by name, so I need to search the project for that, and for positional callers that might now bind differently. The other files need matching fixes: a `using static` that points at `PADService.h`, optional parameters on `Multi` and the `FastInsert` executor, an optional `def` on `h.dt`, and `ETypeKind` member names. A test should pin three cases. An `Update` with only a name writes LastRun and leaves Status alone. Passing status 0 does write the column. A comment longer than 999 characters is still cut to 999.